Store screens that sell in-app purchases have no shared way to show a real-money item's price as the app store reports it for the player's platform. Each screen has to work it out itself. Players should see the correct store price, with iOS and Google Play products kept distinct.

UIScreen is the abstract base for the screens, and other store-related code, such as Character's grid filling, is changing along with it. Until now, nothing in the base class turns a StoreItem into a price string. An item's real-money price sits in its first Costs entry as an InAppPurchaseCost, which holds separate iOS and GooglePlay product identifiers. Only IAPManager.Provider.GetCostOfItem knows the localised price. A protected helper on UIScreen gives every screen one place to do this, so the platform choice isn't copied into each screen.

The edge cases come first. The item may be null. Costs may be null or empty. The first cost may not be an in-app cost. The label may be missing. In each of these cases I leave the label alone rather than throw. I pick iOS only when running on IPhonePlayer and fall back to GooglePlay everywhere else, the editor included. A test should pin down that a label fills from the right product id on each platform, and that a non-IAP or empty cost leaves the label's text unchanged.